The trace analyzer's cell-data handlers for the callee, parent and caller trees are named OnGetCellData3, OnGetCellData and OnGetCellData2. The names do not say which tree each one serves, so it is easy to wire or call the wrong one. The same problem affects the poll-timer handler and the copy-to-clipboard helpers. Give them descriptive names, with no change in behaviour.

Right now calleeTree's GetCellData is hooked to OnGetCellData3, parentTree's to OnGetCellData, and callerTree's to OnGetCellData2. The waiter's poll timer ticks into OnPollTickAlt. Nothing in those names tells a reader which tree or path they belong to. A comment in the export code has to explain the mapping, and the clipboard and export routines branch on the tree to pick the matching handler. Each tree gets its own handler in five different places, so a mix-up would quietly fill cells with the wrong columns. I'll rename the handlers to OnCalleeTreeGetCellData, OnParentTreeGetCellData and OnCallerTreeGetCellData, and rename OnPollTickAlt to OnPollTick. The name changes alone fix the problem. Merging the three into one dispatcher would change behaviour, and I don't want that here.

Because the cell-data handlers are private methods of the partial class, every call site has to be updated together. That covers the event wiring, the export branches, both clipboard copy paths, and the comment that names the handlers. In the same pass, CopyTreeRowsAlt and OnCopyTreeRowsAltClicked become names that say "AsHtml", and CopySelectedRowsToClipboard2 becomes a name that says "AsText". The designer's menu Click bindings need updating to match. The compiler will catch any reference I miss. A test should pin down that each tree still shows and copies the same cell values as before.